The shared level setup that tests use builds a camera rig with no aiming behaviour and no HUD or pause menu. Because of this, a test cannot check that swiping turns the camera within its limits, or that the pause-menu settings switch between swipe and tilt and invert the swipe. The standard level should carry the camera behaviour, the menu hierarchy and the tutorial object that these scripts expect.

Bootstrapping a level now gives a bare "mainCameraParent" holding the "Main Camera", a LevelManager, the lifter and the flickPad. Nothing on the parent reacts to input. The menu scripts probably look up their siblings by name under the camera rig, and there are none. I plan to add the mainCamera component to the parent. I also plan to build a "HUD" child in front of the camera with a "menu" under it. That menu holds the "menuPause" and "menuClose" boxes on layer 11, each with menuPause, plus "menuBottom" and "menuTop" placeholders. A tagged "tutorial" object comes next. I am adding these to the common setup instead of to each test's extra callback. The reason is that mainCamera and menuPause probably depend on this structure in every level, and per-test copies would drift apart.

The new aiming test adds a swipePad and a "settings" group under "HUD/menu" through the callback, so the path must resolve exactly. It should pin down the yaw and pitch clamps under repeated drags, the invert toggle (value and PlayerPrefs), and tilt mode, where the accelerometer sets pitch and swipes no longer change it. Existing play tests still need a run to confirm the extra objects do not disturb them.